Image lookups from the device resources use bare numeric indices such as 15, 63 and 68 for the table-print marker and the card-reader icons. Nobody reading the code can tell which picture each number means. If the resource image list is ever reordered, these icons break without any warning. Replace the magic numbers with named references to the images so the intent is readable and consistent with the rest of the app. Behaviour must stay the same.

Right now this form picks images out of base.Device.Resources.Images by raw integer. Index 15 is the marker put into the no-print cell of variation and order list items, and there are three such places. Index 68 is the card-reader button icon when _cardInfo holds a transponder with non-empty bytes and a known CardType. Index 63 is the icon used otherwise. The same pattern exists elsewhere, for example index 21 for a settings check mark and index 69 for a radio image. So I want one named set of image identifiers that is cast to int at each call site, rather than a per-file constant. The names are TablePrint, CardPresent and CardNotPresent in AppImages. That keeps the indexer usage unchanged and puts the mapping from name to position in a single place. Other screens follow the same pattern, and a hard-coded "LightBlue" template name on the loading screen gets the same treatment through AppDefinitions.

The main risk is a wrong mapping. Each enum member's underlying value has to equal the old literal exactly, or the wrong icon shows up with no error. That includes TablePrint = 15, CardNotPresent = 63 and CardPresent = 68, and I still need to check the enum definition. The surrounding logic does not change: the null checks on the cells and the button widths stay as they are. A test should confirm that each named value resolves to its previous index, so that reordering the enum gets caught.